When a catch-baddies part ends while the character is in the special mode, there is no morbot catch to play. Only the normal modes have that sub-state, so the end of the part breaks whenever the meter happened to be full. Every mode the part can end in needs the catch.

Separately, the Blades character's whirlwind blade effect, and the hit box that goes with it, are live as soon as the scene is built. The blades should appear, and hit things, only while the power is actually fired.

Right now the scene builder walks every CharacterState under the character root and adds a CatchMorbotSubState with id CATCH_MORBOT to each mode's m_SubStates list. That happens inline, with all four transition ids set to NONE. The special mode is built separately. Its list gets running, hitting-obstacle, bridge-jump and SPECIAL_DONE sub-states, and then Set writes that list into the special mode's m_SubStates. CATCH_MORBOT is not in that list. So if the meter turns the character into the special mode and the catch-baddies part ends before SPECIAL_DONE, the context asks for a catch sub-state that the current mode does not have.

The fix is to give the special mode the same catch sub-state the normal modes get. Copying the AddCharacterSubState call would leave two places to keep in sync. Instead I'll pull the call into one small helper that takes the mode's GameObject, and use it both in the normal-mode loop and in the special mode's list. The comment on the helper says the catch belongs to whichever mode the part ends in. The transition ids stay NONE in both places, exactly as the normal modes have them today, so the normal modes behave as before.

One case needs a look. If the loop over GetComponentsInChildren<CharacterState> also reaches the special mode, that mode could end up with two CATCH_MORBOT entries, or lose the loop's entry when its list is written afterwards. I need to confirm the order in which these two pieces run. The loop's comment treats the modes it visits as the normal ones, so probably the special mode is either outside that set or its list is overwritten. I'll check before relying on that.

For Blades, the whirlwind's BladeFX child is created, given an animator through AddAnimationData, and given the special collider through MissionSpecialCollider. It is never deactivated, so the collider on it is live from the start. Setting the child inactive right after creating it means the blades and their hit box appear only when the power turns them on. That is presumably WhirlwindPowerSubState working through m_BladeFX, and I want to confirm it really activates the object and doesn't just drive the animator. If it only drives the animator, the blades would never show. I'm deactivating the object rather than disabling the collider alone, because the visuals should be hidden as well.

A test should build the mission scene and check that the special mode's m_SubStates contains exactly one CatchMorbotSubState with id CATCH_MORBOT, and that each normal mode still has exactly one. It should also check that the Blades BladeFX object starts inactive and is active while the whirlwind power runs. Finally, ending a catch-baddies part while in the special mode should play the catch and not fail.